Calling `SymetricEncryption.Encrypt` twice with the same password and the same text returns exactly the same string every time. Anyone who can see the stored values can therefore tell which entries hold identical text, even without being able to read them. Encrypting the same text twice should give two different results, and `Decrypt` with the same password must still turn each result back into the original text. The public API should stay as it is: a constructor that takes a password, plus `Encrypt` and `Decrypt`.

Today the constructor hashes the password with SHA384 and splits the 48-byte hash. The first 32 bytes become `Key` and the next 16 become `Vector`. Every `Encrypt` call on that instance then uses the same key and IV with `RijndaelManaged` and ANSIX923 padding. The cipher is deterministic, so equal plaintexts always produce equal ciphertexts. That is exactly the behaviour I need to remove.

My plan is to keep only the password on the instance. On each `Encrypt` call I draw a fresh 16-byte salt from `RNGCryptoServiceProvider`. I feed the password and that salt into `Rfc2898DeriveBytes` with 10000 iterations, and take 32 bytes for the key and 16 for the IV. The salt has to travel with the ciphertext, so I write it straight into the underlying `MemoryStream` before anything goes through the `CryptoStream`. The Base64 output is then the salt followed by the encrypted bytes.

The code also suggests a lighter option: keep the SHA384-derived key and only randomise the IV. I prefer deriving both values from the salt. That way one 16-byte prefix is the only extra data to store, and there is a single derivation path for key and IV. The cost is one key derivation per call, which is a noticeable slowdown if `Encrypt` runs in a tight loop.

On the decrypt side, `Decrypt` takes the first 16 bytes of the decoded buffer as the salt and derives the same key and IV. It then reads the ciphertext from a `MemoryStream` opened at offset 16 with length `buffer.Length - 16`. The output buffer stays sized to `buffer.Length`, which is still large enough.

There are two edge cases. Input shorter than 16 bytes will fail on the salt slice or the stream offset, inside the existing `try`. More importantly, values stored under the old fixed-key format will no longer decrypt. I still need to check whether any persisted data depends on the old format and would need migrating. Text is still encoded as ASCII, exactly as before.

The test should encrypt the same string twice and assert that the two results differ. It should also assert that decrypting the second result returns the original text.